In multiplayer, the race start grid lets the guest start as soon as it hears Racing from the host. That Racing can be left over from an earlier race, so the guest starts before the host has loaded the new one. Both sides should start the same race together. The grid also keeps waiting after the link has dropped, and it should stop once the session is disconnected.

Today FrameEnds lets either side go to Racing once it is Qualified and the peer's stage is anything but Qualifying. That makes no distinction between the host and the guest. If the last stage the guest heard from the host is Racing from the previous race, the guest starts straight away while the host is still loading. I want an ordering with one direction. The host starts only when the guest says Qualified. The guest starts only when the host says Racing, and the host can only say that after it has heard the guest's Qualified for this race. Accepting "not Qualifying" on both sides cannot tell a fresh signal from a stale one. Checking the role with IsHost can. I also want to return early when Phase is Disconnected, so the hook stops polling a dead room.

The selection screen's tick probably needs to run on both sides as well, since it advances the car requests whose loads the grid waits for. That means the guest no longer skips it, and it takes the host's answer afterwards. The hook test should cover this order. The host is Qualified while the guest has said nothing, and the host holds. Then the guest becomes Qualified and still holds until the host's Racing arrives. Then they count down together.